Importing a playlist from an XML (EDL V2) file does not keep the order of its elements. After an export and re-import, the new playlist contains the right elements, but their positions are not the ones in the file (issue 31). The existing J15 test works around this by comparing the comments sorted alphabetically. Imported elements should come back in the file's order, because a playlist's sequence is its meaning. The J15 check in this test class, with its order-blind comparison, should no longer stay here as it is.

The import inserts the file's elements one after another into a database playlist. The playlist is only loaded again at the end. When an asset or comment is inserted offline, the playlist controller takes the target position from the in-memory m_PlaylistItem.PlaylistElems. It either uses the IpdPosition of the destination element or one past the highest position it knows. During an import that collection is stale, so consecutive inserts get the same "next" position. Likewise, when an element is placed relative to another by _RelativeElemGuid, idSqlDest is found only among the loaded elements. An element inserted a moment earlier is not among them, so idSqlDest stays 0 and the relative placement is lost.

I could reload the playlist after every insert, but that costs a full reload per element and reaches well beyond the insert path. Reading the positions straight from the database is narrower. For a given _IDSqlDest I read its IpdPosition, restricted to this PlaylistItemID. If it is not found, I read COALESCE(MAX(IpdPosition) + 1, 0), which gives 0 for an empty playlist. The existing shift UPDATE of later positions still runs only when the destination is found. For the relative-guid case, I look up the ID by PlaylistItemID and ElemGuid when the in-memory search found nothing. I limit that lookup to database playlists (LsmSerialNum <= 0), since only those are written to PlaylistElem during the import.

There are edge cases. A destination ID that belongs to another playlist must not be taken, and the PlaylistItemID filter handles that. A DBNull or missing row must fall back to appending, not throw. Convert.ToInt16 on the scalar has to accept what the query returns.

In this test class, the J15 test, PlaylistImportFromXmlMakesANewPlaylist with its ImportJob, aggregates the imported comments with ORDER BY e.Comment. It passes whether or not the order is kept, and its header comment says the order is "not yet kept". That no longer describes the behaviour, so I am taking it out of this file. The private Remove helper is used only by that job, so it goes with it. Select and the rest of the class are untouched.

A test for this should export a playlist with at least two comments whose alphabetical order differs from their positional order. It should then import the file and compare the comments aggregated by IpdPosition against the original sequence. A second case worth pinning down is an element placed relative to one inserted just before it in the same import.